The confirmation popup can only show a title, a message and confirm/cancel buttons. Some flows need to show the player what they are getting or spending before they confirm. One case is a list of rewards, which may be animated. Another is the fuel-tank items involved, each with its quantity. Right now the popup has no way to present either, so callers cannot build these confirmations through the normal builder. The popup's builder should accept an optional reward list with an animate choice, and an optional set of fuel components. The popup should show those sections only when they are supplied.

Today ConfirmationPopupPanel is a partial class, and its Builder is partial too. SetItems(Builder) is declared as a partial method with no body. Because of that, the call to SetItems after the title, message and buttons are set does nothing unless some other partial part supplies an implementation. In effect the popup never shows items. The Builder carries only title, message, the callbacks and the big-confirm flag. I want the item display to live in this class itself, so I'm dropping the partial split and giving SetItems a real body here. UIMgr follows the same direction, losing its partial keyword and taking a static UnlockUIOnResponse helper.

On the Builder I'm adding a List<Reward> with an animate flag and a List<FuelComponentDisplay>, each set through a chaining method that matches the existing style. The panel gets serialized references to a RewardScrollView, a RectTransform root for fuel items and an ItemDisplay prefab. In SetItems, the reward scroll view is active only when rewards are non-null, and it receives the array and the animate flag. The fuel root is always cleared first, because the panel is probably reused and stale displays would otherwise pile up. It is then activated only if components were supplied.

Edge cases need care. An empty reward list still shows the scroll view, because I gate on null rather than on count. That gives callers an explicit "no rewards" state if they want one. Components with FuelTankQuantity of zero or less are skipped, so the tank row only lists what is actually there. If every component is skipped, the root stays active but empty. That seems acceptable, though it may be worth checking visually. Each item display gets white colour, with the quantity as its label.

The prefab references need wiring in the popup's prefab, and any code that relied on the old partial parts needs a look. A test should pin down several things. A builder without rewards or fuel hides both sections. Reusing the panel clears old fuel items. Zero-quantity components produce no display. The animate flag reaches the scroll view unchanged.